When a player enters the lobby after a popularity-vote season has ended, nothing shows the results. The award panel exists, but the lobby never opens it and it never gets real data. The lobby should open the awards for an ended season, load the server's daily tallies for the top candidates, and count each one up, so players actually see who won.

The award panel (Award_Master with its Award_Character entries) is only ever wired up by hand. Its vote totals are a linear split of a fixed champ_vote array, and the lobby never opens it. I am having the lobby open it when votePhase reports an ended phase, with the panel fetching the season's results. That means the panel has to exist as a prefab, and this file is where UI prefabs are described by name. So I am adding a "UIL_Award" entry. Its root carries Award_Master, UIPanel and Animator. It has Champ_0 through Champ_2, each a UITexture with Award_Character, and labels Vote_0 through Vote_2. The voteLabels field is bound to those three labels.

SetData finds the characters through GetComponentsInChildren and takes the first one's name as firstAwardObjName. So the Champ children have to be declared in order, and they need the Award_Character component and not just a texture. The test plays into the lobby with an ended phase and checks three things: Vote_1 stops at 120 with the grey color, Vote_0 counts up to 300 and stays white, and Vote_2 ends at 80. The labels have to resolve under the "UIL_Award/" paths.